When a list's filter is applied, the where clause is built twice, once for the main query and once for the statistic query. That is redundant work, and the two queries could end up with different filter text. Both should get one identical where clause, built once per apply.

SetFilterInfo reads ListService.DataAccessor.BeERQuery into a local. It then evaluates the conditional separately for ListService.Query.FilterWherePart and ListService.StatisticQuery.FilterWherePart. In the non-ER case, that means _filterSrv.GetSQLWhere() runs twice. It is a method call that probably rebuilds the SQL from the current filter state each time. The cost is wasted work, and a risk that the main list and its statistics get filters that differ if the call is not purely deterministic. GetDAEWhere is a property and may also do work on every read.

I'll compute the where string once, using the same BeERQuery branch. Then I'll assign that one string to both queries. The flag then only serves the single conditional, so the separate boolean local can go. Nothing else in the method needs to change, including ChangeVoucherSumState. A test should check that, in both ER and non-ER modes, Query and StatisticQuery end up with the same FilterWherePart, and that GetSQLWhere is called only once per apply.